After importing configuration data, the chosen import file stays locked by the application until garbage collection eventually runs. Users cannot edit, move or delete the file, or import it again cleanly. The file handle should be released as soon as the import attempt finishes, whether it succeeds or fails.

Inside the try block, the code opens the file at ImportConfigurationVDM.ImportDataFile.Data with File.OpenRead and keeps it in a local Stream. That stream is never disposed. It is passed to Validate when AppConfig.EnforceDataloadValidation is set, and probably read further on for the import itself. The handle lives until the finaliser runs, so the OS lock on the file outlasts the import.

I'll wrap the stream's whole lifetime in a using block that spans everything down to the point where row errors are added to ImportErrors. That way the handle is disposed on every exit path, including exceptions that fall through to the existing catch. An explicit Close at the end would miss those exception paths, and a try/finally would only repeat what using already gives me. I'll keep the inner indentation as it is to limit churn. A test should import a file, both valid and schema-invalid, and then confirm the file can be opened exclusively or deleted straight away.